Four lookup helpers that query the invoice tables all store their scalar query result in a variable called `obj`. They fetch the invoice ID by number, the order ID for an invoice, the address ID via the related process, and the summed booking amount. The generic name hides what each value is, which makes the methods harder to read and review. The result of each query should be held in a variable whose name says what it holds. Behaviour, SQL and return values must stay exactly as they are.

Each of these methods builds a SQL string, creates a command through `connector.CreateCommand` and calls `ExecuteScalar`. The result goes into `obj`. The first three check that `obj` is neither `DBNull` nor null and return `Convert.ToInt32(obj)`. Otherwise they return `DBNull.Value`. The fourth sums `Betrag` from `GBBuchung` and checks only for `DBNull`. It returns `Convert.ToDecimal(obj)` or passes the `DBNull` through, as its comment explains, so that Soll stays empty. Because every method uses the same name, a reader has to reread the SQL to learn what the value is.

I am renaming the local in each method after the column it reads: `rechnungsId`, `auftragsId`, `adressId` and `soll`. The surrounding code already uses `rechnungsId` as a parameter name in the other three methods. That reuse is fine only in the first method, which takes `nummer` rather than `rechnungsId`. I have to check that it really does, or the compiler will reject a local that clashes with a parameter. The other three methods take `rechnungsId` as a parameter, so their new names must differ from it, and `auftragsId`, `adressId` and `soll` do.

I am deliberately leaving the logic alone, so the asymmetric null check in the sum method stays as it is. Tidying the checks or changing return types would turn a readability change into a behaviour change. Only local names within each method change, so no callers are affected. Existing tests, if any cover these lookups, should pass unchanged. The points worth pinning down are that a missing invoice still yields `DBNull.Value` and that an invoice without bookings still yields `DBNull` for the sum.